The launcher module does not build into a working program. It has no entry point that C# recognises. Its native C runtime and Win32 declarations give no library name, so none of those calls can bind at run time. Three of its XML helpers are also declared under names that the rest of the code does not use.

The goal is a launcher that starts normally, with native calls that resolve to the right system libraries. The XML read and write helpers should be reachable under the names their callers expect. That way the master ROM, submission sheet and middleware list can be produced and tested.

The module declares a long run of extern functions with DllImport(null). These include the CRT file routines (fopen_s, fread, fwrite, fseek, ftell, fclose), memory routines (memcpy, memcmp, memset, strlen), new and delete, the __Cxx exception helpers, _cexit, _amsg_exit and the pointer encoding calls, plus Sleep. A null library name gives the runtime nothing to load, so the first call into any of them fails instead of reaching native code. The launcher method is called main with a lowercase m. C# only treats Main as an entry point, so the [STAThread] launcher that calls Application.EnableVisualStyles is never picked up as the program start.

For the imports, I will name the library each function actually lives in rather than restructure the calls. Sleep is a Win32 StdCall API, so it gets kernel32 and keeps StdCall. Every Cdecl declaration in this block gets msvcrt, because these are C runtime exports and the existing calling convention already matches that. I will keep SetLastError, SuppressUnmanagedCodeSecurity and the MethodImpl attributes as they are, so only the binding target changes. I could rewrite callers to use managed equivalents such as FileStream or Buffer copies. That would touch far more code and change behaviour in the ROM reading and writing paths, so I won't. It is unclear what ff, fg, fh and fi are, since they take managed Exception and EventHandler arguments. I will give them msvcrt like their neighbours for consistency and note that their use still needs a look. ACSign_DigestUnit, _getFiberPtrId and __security_init_cookie have their own attributes, which I won't change here.

One edge case: msvcrt is the system CRT, not a versioned runtime. Functions like _encode_pointer, _decode_pointer and _encoded_null may not be exported by every msvcrt build. I should confirm they resolve on the target Windows versions, or confirm they are never reached on the normal path. The sizes are passed as uint and int, which matches 32-bit size_t. If the process runs as 64-bit, the fread, fwrite and memcpy signatures deserve a second look.

Renaming main to Main is enough to give the assembly its entry point. The [STAThread] attribute stays on it, which WinForms needs. I need to make sure no other type also defines Main, or the build will complain about multiple entry points.

The three XML helpers look up a child node by tag and compare its value, select a node by XPath and return its text, and append a child element only when the text is non-empty. They get shorter names: xparValue, xpar and addElementWithText. Their behaviour stays the same. The callers in the sheet and middleware-list writers probably already use these names, which is why the build breaks. I need to grep every call site so old and new names don't coexist. The form's loading code now calls init rather than js, which is the same kind of alignment on the form side.

For tests, the useful checks go end to end, since they exercise the native file routines and the XML helpers together. Loading a built test ROM and saving the deliverable set should write all three files. The sheet's rows should carry the product name, backup memory, region, SDK version and whole-ROM CRC. Saving the middleware list as HTML and as XML with an embedded XSL should list every middleware. Transforming the XML through its own stylesheet should reproduce the HTML exactly. A test where a required field is blank should refuse the set while the ROM itself still validates.